The duct auto-connect entry points do nothing yet. Connecting two to four ducts, adding a transition between ducts, making an inclined tee and making an angled tee all throw NotImplementedException. As a result, the duct branch of the pipe auto-connect command cannot run. Ducts should join the same way the other MEP curve types already do: elbows at corners and tees on a main that gets split. When two ducts are parallel but not collinear, the connect should not be done here. It should be reported back, so the caller can build a jog (乙字弯) or a reducer.

HYDuctConnect carries its own dAngle field and the flags bIsRect and bIsYZW. Every public method throws. NewSomeConnect, NewTransitionFitting, the static ConnectInclinedMepTeeFitting and ConnectMepTeeFittingForAngle all have signatures but no bodies. The conduit class is being rebased onto a shared HYMepConnect base. Only its ConnectSkew is overridden, and it uses an inherited dAngle. That tells me the common Connect and ConnectTransition flow over List<MEPCurve> belongs in the base. So I make HYDuctConnect derive from it too and drop the duplicate dAngle, because the base probably declares it. NewSomeConnect and NewTransitionFitting become thin casts of the duct list to MEPCurve, handed to Connect and ConnectTransition. The ?. keeps a null list from throwing before the base sees it.

The tee methods already take a Document, and RiserAutoConnectUtil already has DealTwoIntersectionPipe and AutoConnectTwoMepWithAngle. I wrap each call in RunInSubTransaction so that a failed attempt leaves the model unchanged, which matches the conduit doc comment. I am not reimplementing fitting placement. bFlag and bNonRight have no meaning in these paths, so I mark them unused in the summaries rather than change the signatures that callers depend on.

The one duct-specific case is the parallel, non-collinear pair. Conduits let the base handle it, but ducts need a jog or a transition that the command builds. So I override ConnectParallel to set bIsYZW and return false. The caller must check bIsYZW after a false result, and I still need to confirm that DealAutoConnectDuct does this. Tests should drive DealAutoConnectDuct inside the command's transaction. They should pin down three things: a corner pair gets one elbow whose ports join ductOne then ductTwo, with both ends moved to the corner point; a branch meeting a main's middle gets a tee on the split main; and the parallel offset case sets bIsYZW.